The UI test classes each carry their own copies of the same small helpers. Settings tests have a private function that looks up a resource string on the form. Browse tests have a near-identical one that reaches the same resource manager by reflection. Browse and transfer tests both re-declare the NAS shares path and functions for making throwaway folders and UNC paths. The copies can drift apart, and each new test file would need another one. These helpers should live in one place that every test class uses. Test behaviour and assertions should not change.

Right now SettingsTests defines a private shared Text(h, key) that returns h.Form.resources1.GetString(key). It uses that to check message boxes such as "s0052" and "s0056", and balloon tips such as "s0021". BrowseTests has its own Message(h, key), which gets the same ComponentResourceManager through h.Field("resources1") and a cast. BrowseTests and TransferTests each declare a Shares path read from SYBEREX_SHARES, with "/tmp/syberex-nas/shares" as the default. They also each carry folder-creation helpers, and BrowseTests has a Unc helper. TransferTests also builds the UNC string inline in the scheduled-backup test.

The problem is plain duplication. Every test file needs the form's resource text and the NAS layout, and the Harness is already the object each test holds. So that is where the helpers belong. I'm making Text an instance method on Harness, returning Form.resources1.GetString(key), because it needs the form. Shares, NewFolder, NewShareFolder and Unc become public shared members, because they don't depend on a running form. Call sites then read h.Text("s0052") and Harness.NewShareFolder().

I'm keeping the direct resources1 access rather than the reflective h.Field lookup. SettingsTests already reads resources1 directly, and its language test calls h.Form.resources1.GetString with a culture. The field is evidently reachable, so the reflection in BrowseTests adds nothing. I'm not adding a culture overload to Text. That language check passes an explicit culture and can keep calling the resource manager directly.

Two details need care. TransferTests names folders "test-" plus a GUID, while the BrowseTests copy used "t-". Unifying on NewFolder means share folders in the browse tests get the "test-" prefix. That should be harmless, since Unc only takes Path.GetFileName of whatever path it gets, but I'll check that no browse assertion hardcodes the old prefix. The hot-sync destination still builds its "sync-" path from Harness.Shares by hand, because it must not exist beforehand, so it stays inline. While I'm in Harness, Pump can reuse WaitFor with a condition that never holds instead of its own DoEvents and sleep loop. That keeps one pumping loop.

In this file, the change is just deleting the local Text helper and switching every call to h.Text, including the "SybeRex" check on "s0050" inside the language loop. No new tests are needed. The existing suites are the check: after the move, each assertion should still compare against the same resource strings and paths, and the settings, browse and transfer tests should behave exactly as before.